The library delete/undo command still reaches into the old `UtilityHelper` in `SyleVia.Data` for four things:

- the pending file-removal queue,
- the temp and library root paths,
- the removal timer and its tick handler,
- the settings save call.

Those members are being gathered into one shared class, the same one that already holds the deleted-library IDs and pending-book state. This command must use that shared home so the old helper can go away. Undo, redo and delayed file deletion must behave exactly as they do now. Only the source of the shared state should change.

Right now the undo path of this command works entirely through `UtilityHelper`. For each library being taken out, it first walks `UtilityHelper.RemoveFileList` backwards and drops every entry whose ID matches `curID`. It then queues three `RemoveFileInfo` entries:
- a directory named by `sdf3432gfsdf` under `TempRootFilePath`;
- the `"<dsfsfsdf>.xml"` file under `LibFilePath`;
- the same-named directory under `LibFilePath`.

Each entry is added only if the list does not already contain it. After that, it makes sure `RemoveFileTimer` exists with a 5-second interval and `Remover_Tick` attached, or re-enables it if it is not enabled. Redo walks the same list backwards and removes entries for `strt.dsfsfsdf`. Both paths end with a call to `sfajk3j249ifsokk3jkd9fisfs`, which from its placement probably persists settings.

The need comes from the shared state moving. The other commands are already switching their deleted-ID, pending-book and pending-book lock references over to the class with the unclear name `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks`. This file is one of the remaining consumers of `UtilityHelper`. Once everything points at the new class, the `using SyleVia.Data;` directive here has no purpose and should go. `SyleVia.BookData` stays, since `drfreew` and the rest of the library types live there.

I could leave thin forwarding members in `UtilityHelper` so this file keeps compiling untouched. I prefer re-pointing the references directly. A shim keeps two names for one queue and one timer. It also keeps the old namespace alive for no reason, and it invites someone to start a second timer through the old path. With a direct switch there is one list, one timer field and one tick handler, and every command agrees on them.

The main risk is the mapping itself, because the new member names carry no meaning. The mapping I am using:
- `TempRootFilePath` becomes `mcmnjernj3948dfjisjdkjj3s3d`;
- `LibFilePath` becomes `asdfsajk3jkjisjdfij3jkjskdfs`;
- `RemoveFileList` becomes `sdfajkj324993osoo3s`;
- `RemoveFileTimer` becomes `xjmnjje388dusfji343d`;
- `Remover_Tick` becomes `skjkksdjfiiiii399dsf8934sdf`.

Swapping the two roots would queue the wrong folders for deletion, so I need to check each against its definition rather than guess. The timer logic must stay exactly as it is: create and start when null, otherwise set `IsEnabled` and `Start` only when disabled, so repeated undos never attach the tick handler twice. The backward loops must stay backward so `RemoveAt` does not skip entries. The save call must still run whenever the stack exists, even when the main window or libraries are missing.

Beyond this file, every other reference to `UtilityHelper` members across the project has to move at the same time. That includes whatever code reads `RemoveFileList` inside the tick handler. I should search the project so nothing still points at the old helper when it is deleted. I also need to confirm the new class initialises the list and both paths before any command can run.

A test should undo a library delete and check three things:
- exactly three queued entries carry that library's ID;
- their paths sit under the temp root and the library root as described, with the right file or directory types;
- the removal timer is running.

Undoing twice for the same ID should still leave three entries, not six. Redo before the timer fires should leave no entries for that ID. A settings save should follow both undo and redo.